The business layer parses incoming date and amount strings in more than one way: the bank-transaction code keeps its own private converters while other areas use shared ones. FDR, bank transfer, withdrawal and general-payment records should all turn text into dates and amounts the same way, so the same input never gets stored differently depending on the screen.

Right now the FDR parameter projection calls BankDate for the from, to, closing, interest and payment dates, and BankAmount for the interest and deduction amounts. Those are private static helpers in the bank-transfer and withdrawal code. BankDate tries an invariant-culture parse and gives null on failure. BankAmount tries an invariant-culture Number parse and gives 0 on failure. They duplicate the general CaDateOf and CaAmount converters, and I am removing them so the business layer has one conversion path. That means every caller has to move, including this FDR method, the general-payment projection, and the transfer and withdrawal insert and update statements. Otherwise the project will not build.

I am pointing the calls at CaDateOf and CaAmount rather than keeping the Bank* pair and redirecting the others to it, because the Ca* pair is the shared one. I still need to confirm that CaDateOf returns null and CaAmount returns 0 for blank or unparsable input, and that both use the invariant culture. If they differ, an empty closing date or an empty deduction amount would change meaning. A test should save and load an FDR with a blank closing date and a blank interest amount, and check that the columns come back as null and 0. It should also check that a formatted amount such as "1,234.50" and an ISO date round-trip unchanged.